The left-half and right-half touch/mouse checks in Utility compare screen positions against `(float)(Screen.width >> 1)`. That explicit cast is noise, since the comparison behaves the same without it. I'd like it cleaned up to match the other cast cleanups across the codebase, with the half-screen behaviour left exactly as it is.

Both helpers take a touch phase. When touches are being read, they loop over `Input.touchCount` and return true if a touch in that phase has `position.x` on the correct side of `Screen.width >> 1`. The left check uses `<=` and the right uses `>=`. Otherwise they fall back to `Input.GetMouseButtonDown(0)` and check `Input.mousePosition.x` the same way. The value on the right of each comparison is an int halved by a shift and then explicitly cast to float. The left operand is already a float, so C# would promote the int implicitly and the cast adds nothing.

I'll drop the cast in all four comparisons and keep the shift, the operators and the phase checks unchanged. The result is identical because screen widths convert exactly to float. The odd-width rounding from `>> 1` stays, and a touch exactly on the midline still counts for both sides. This is the same kind of tidy-up as replacing `(bool)` casts on Unity objects elsewhere. A test should pin down positions just left of, at, and just right of the midline for both helpers.